When reading long or compressed column values, the record size this method reports through p_intRecSize is wrong. It reflects the length of the decoded result, not the byte count of the column data. Decoding may also not use exactly the bytes just read. Both must agree with the actual column data.

The method builds a hex string in myTemp and strips the dashes from it. It then overwrites myTemp with the decoded result of GetColumnValue, called on recBytes. Only after that does it set p_intRecSize to myTemp.Length / 2. So the size is taken from the decoded text, which can be plain text, a hex rendering or the literal "Unknown", and has nothing to do with the byte length. recBytes is probably not exactly the span that myTemp was built from, so the decoder may also see different bytes than the ones just extracted.

My fix is to compute p_intRecSize immediately after the dashes are removed, while myTemp still holds the bytes as hex. Then I pass EdbHelper.HexStringToByteArray(myTemp) to GetColumnValue in both the binary and text branches, so decoding and sizing come from the same data. The unknown-coltype path then keeps a correct size too. A test should check that p_intRecSize equals the raw byte count for compressed and uncompressed text and binary columns, and that the decoded values are unchanged.